The test fixture can only open a saved game with integer prefs and fresh energy. Tests have no way to open a game where the one-day heart pack's unlimited hearts are still running. So the new energy-free revive and restart behaviour cannot be checked. Existing Saved callers must keep working unchanged.

Today Fixture.Saved clears the game state through Fresh and writes each key/value pair as an int pref. It then stamps ReplyEnergyTime with the current ticks and calls Start. The heart pack's end is stored as a string pref, ExpirationTime4Heart, holding ticks. It is not an int, so the params list of int pairs cannot express it. I add an overload that takes the end ticks first and writes that string before Start. The existing params-only Saved forwards to it with 0, meaning no pack.

Writing the 0 explicitly means no expiration left from earlier setup can leak into a saved-game test, even if Fresh has not cleared prefs. The stage and store tests pass DateTime.Now plus one day. They should pin down that with zero energy and an active pack, reviving by reward ad or by diamonds and restarting from game over all work without spending energy. They should also check that without a pack, zero energy still ends the game.